Several entity classes declare file-local using aliases for types they could name directly. In one file, DeltaKeyValuePair is surfaced as StringKeyValuePair, which suggests a different type than the one actually used. Readers have to resolve each alias before they know what a property holds. The entity files should refer to their element types by their real names, with no change to properties, defaults or behaviour.

In this report entity, QuestionAnswers and Criterias are declared as lists of StringKeyValuePair. That name is only an alias for DeltaKeyValuePair in the Dalsalix.Zalvalor.Entities.PrimaryEntities.Delta namespace, the same namespace the class lives in. So the alias adds nothing. It only misleads, because it hints at a generic string pair rather than the project's own type. The constructor starts both lists empty using the same alias. I drop the alias and write DeltaKeyValuePair in the property types and in the constructor. It resolves with no extra using because the namespaces match. I leave the remaining usings alone, since other members may still rely on them.

Keeping the alias under a more accurate name would still leave the indirection, so direct names are cleaner. The same cleanup applies to the related entities: DeltaProject's EmployeeSuite aliases, the Valdetra skill alias, and the two UnifiedSearch method and address aliases. CareProviderAddress probably matters most, because there the alias Addresses collides with the property named Addresses. An alias only changes what the compiler sees, so serialized shape and property names stay the same. A build plus a quick check that new instances still start with empty lists is probably enough.